In BossFB's onLoadUI, the three Transform.Find lookups pass literal path strings with a redundant "as string" cast. It adds noise and suggests the argument might not be a string. The lookups should read as plain string literals, with behaviour unchanged.

Inside onLoadUI, after BossFBModel.OpenBattleUI(), the method finds UltraScapeTop, UltraScapeTopRight and WorldMap through obj.transform.Find. Each string literal carries an "as string" cast. A literal is already a string, so the cast converts nothing. It is only clutter, and it can make a reader think the argument's type is in doubt. I'll drop the cast on all three calls and keep the path text exactly as it is, including "Anchor TopRight" with its space. That way Find resolves the same children.

I'm deliberately not adding null checks here. The existing comment says these lookups are not null-checked and that the prefab must contain the paths. WorldMap is still dereferenced right after the lookup. Changing that contract is a separate matter, not part of this cleanup. No other files need to change. There is no new behaviour to test, so a test would at most confirm that the map object is still deactivated when the UI loads.